If the hide-exits effect is started twice on the same fire exit while the first is still running, stopping it leaves that exit invisible. The renderers that were on before the first hide should all come back on when the effects stop. Otherwise an overlapping hide leaves the map permanently changed for that round.

Today the hide path in WorldFx builds a fresh renderer list each time. It records only the renderers that are enabled right now, disables them, and stores the list in _hiddenRenderers under the exit. The first hide already switched everything off, so a second hide finds nothing enabled and records an empty list. It then overwrites the entry. Showing the exit walks that empty list, so nothing comes back. The collider list in _hiddenColliders is rebuilt the same way, so it probably has the same overwrite problem. I could skip a second hide while one is active. But reusing the list already stored for the exit and adding to it is simpler. It also picks up a renderer the game switched back on between the two hides. A renderer listed twice does no harm, because enabling it again is a no-op. I keep the rule that only renderers enabled at hide time are recorded, so showing the exit never turns on ones that were already off.

The test picks an exit with a nonzero entranceId and notes which renderers are enabled. It starts "hideexits" with which set to fire twice, then checks that the list is non-empty and fully disabled. After StopHere(0), every noted renderer must be enabled again.